The network mapper loading code in Connect.Utils has picked up small clutter. Several catch blocks build the error message in a throwaway local variable before assigning it. One method copies its URL parameter into another variable for no purpose. Two comments carry a leftover "A.5.2." label that means nothing to readers. The cache-path helpers compare the environment against a hard-coded "Qualification" literal even though a name for that value already exists beside it. I want this tidied with no change in behaviour: same server-first, cache-fallback flow, same error texts, same file paths.

The methods that fetch network mapper JSON all follow one pattern. They try the enrollment server through RestfulApiHelper, with either the synchronous Get or the asynchronous GetAsync. If that throws, they record an error on a NetworkMapperResult and fall back to a local cache file. In the catch blocks, a WebException produces a message that includes ex.Status and ex.Message. Any other exception produces its type name plus the message. Each one first builds a local errorMsg and then assigns it to result.ErrorMessage. The local is never used again, so it only adds lines.

In GetNetworkMapperJsonTextFromUrl, the parameter enrollmentServerUrl is copied into url and used exactly once. Passing the parameter straight to RestfulApiHelper.Get reads more clearly. It also makes plain that this overload uses the caller's URL as given. I leave url alone in the async method, because there it is a real value built from production_enrollment_path, the environment and the region.

The two "A.5.2." prefixes on the server-first comments look like references to some external outline. They carry no meaning in the code, so I drop the prefix and keep the rest of each Korean comment. The English comments stay as they are.

The two cache helpers pick a file name from the environment. If the environment is "Qualification" they use qualificationName, otherwise the region. Both compare against the string literal even though qualificationName is right there. I'll replace the literal with qualificationName in both places. That way, the check and the chosen name can't drift apart if the value ever changes. This only preserves behaviour if qualificationName really holds "Qualification". I still need to check its declaration before I rely on that, because if it differs, the comparison changes meaning. I'm not switching to a case-insensitive comparison. That would change behaviour, and this cleanup shouldn't.

Nothing outside these methods needs to change. The error strings are built from the same format and concatenation as before, so anything that reads ErrorMessage sees identical text. A good test drives each path. A WebException should yield a message that starts with "Server connection failed, using local cache." followed by the status in brackets. A generic exception should yield "TypeName: message". Both should leave LoadedFromApi false and still return the cached JSON. For the cache helpers, a test should check that the "Qualification" environment resolves to the NetworkMapperResult_ file under the qualification name, and that any other environment uses the region.